The DisableThunder setting should mean "how long a lightning bolt stays visible after it spawns". Today the manager overwrites it at setup with an absolute point on the thunder clock. Any later change to the thunder interval, or running setup again, leaves the bolt hiding and the white flash at the wrong moment.

At setup the manager adds TimeBetweenThunders to DisableThunder and stores the sum back in the public field. The update loop then compares ThunderTimer against that stored point: it starts WhiteBlink 0.15 s before the point, unless a blink is already running, and calls ResetThunder once the point is reached. This mutation has two costs. The field no longer holds the duration the user set, so it is misleading in the inspector. The sum is also frozen at setup. The code already keeps AuxThunderTimer so a Medium multiplier can be applied to the base interval. If that or anything else changes TimeBetweenThunders afterwards, the reset point probably no longer follows the spawn time. Running the setup a second time would also add the interval again.

Rather than re-syncing the field whenever the interval changes, I stop mutating it. Both comparisons will compute TimeBetweenThunders + DisableThunder at the moment they are checked, with the flash still 0.15 s earlier. The worked example (10 s interval and DisableThunder 2 give a reset at 12) moves into the update comment. I still need to check whether other code reads DisableThunder expecting the absolute value. A test should confirm that DisableThunder keeps its configured value after setup. It should also confirm that the reset fires at interval plus duration, including after the interval has been changed.